When branch models are shown, a mounting visual whose code is not a number makes drawing fail, because converting the code throws. Such codes should simply not be drawn, the same as empty codes or codes of zero or less, so rendering carries on.

Right now the rendering path reads ViewModel.Code and, when Drawing.System.ShowBranchModels is on and the code is not empty, calls Convert.ToSingle(code) and draws the code field only if the value is above zero. Convert.ToSingle throws a FormatException on text that is not a number. The comment above it even admits this. So one odd code, like a letter suffix or stray text, aborts the whole draw of this visual instead of just skipping the label.

I'll switch to float.TryParse with an out variable and put it into the same short-circuit condition. A failed parse then counts like an empty or non-positive code, and the label is not drawn. I prefer this over wrapping the call in try/catch: it says the intent plainly, it avoids exceptions as control flow in a paint path, and it keeps one condition. TryParse with no culture uses the current culture, which is what Convert.ToSingle with no provider does, so numeric parsing should not change. A null code still stops at IsNullOrEmpty. Tests should check that a non-numeric code draws without throwing and shows no label, that "0" and negative values show nothing, and that a positive number still draws the field.